The sales-outbound import screen no longer builds any outbound lines. The import step now marks a matched row with "有" in the 匹配 column and puts the goods id in 商品ID, but the step that turns grid rows into outbound records still looks for the older match marker and column names. Matched rows are therefore skipped, or it fails outright. It also still uses the retired goods, stock and settings access. After an import, every uniquely matched row should become an outbound line with correct price, amount, serial number and batch. The match-mode box should show the saved setting after editing.

Right now the build loop keeps a row only when its "匹配情况" cell is exactly "---". It reads the goods id from "PID" and loads the goods through o_Goods.GetGoods. It fills fields such as _str_Goods_ID, _str_Ck_ID, _dec_HanshuiDanJia, _str_HuoHao (from the "货号" cell) and _dec_HansuiJinE. For a blank batch it builds a string key like "CkID:2,GoodsID:15" and passes it to o_NowLib.GetNowLib. The import side now writes a different result. It puts "有", "无" and so on into a "匹配" cell and the id into "商品ID", and it uses 不计算库存 where the old code checked d_Tag17. So the reader and the writer disagree. Worse, calling .Value.ToString() on a "匹配情况" cell that nobody fills can throw on a null value.

The cause is a rename that went through the data model and the import code but not this consumer. I will make the reader agree with what AddData writes, not the other way round. AddData already counts _int_匹配数 against "有", and changing both ends would spread the inconsistency. The match test becomes Convert.ToString(...) != "有", which treats a null cell as "no match" and does not throw. The id comes from "商品ID". If that cell is empty, Convert.ToInt32 gives 0, and the existing goodsId < 1 guard skips the row. That behaviour holds.

Goods lookup moves to biz_Goods.Query_oByID, the same business layer AddData now uses through Query_osByCond. The object fields move to the new names: 商品ID, 仓库ID, 卖价, 序列号 and 销售金额. The "货号" cell is replaced by "序列号". The amount stays the rounded price times the rounded quantity, rounded to 2 places. The batch condition changes from _byte_YaoPin == 0 to 不计算库存 == 0, which keeps the fallback to goods that actually keep stock. That matches AddData, where 不计算库存 == 1 skips the stock check. For the current-stock lookup I will pass an o_NowLib carrying 商品ID and 仓库ID to Parameters.KuCun.库存管理.Select_NowLib, instead of keeping the hand-built string key. That way the key format cannot drift again. A missing stock record still leaves the batch empty.

Two smaller pieces go with this. The progress form's Reset/SetValue calls become AddValue. I still need to confirm whether AddValue sets or increments, so that the bar does not overshoot when it is called with i on every row. The match-mode refresh after FrmD_选择商品匹配方式 closes reads from Frame.CommonX.LoadReg("商品匹配方式", "匹配字段", "匹配字段", "") instead of the ini file. I need to check that the dialog writes to that same place, or the box will show a stale or empty value.

Beyond this file, the grid definition has to contain columns named "匹配", "商品ID" and "序列号". Indexing Cells by a missing name throws, so the designer and the column setup in AddData both need a look. Any other screens that still use GetGoods, GetNowLib or the underscore-prefixed fields probably need the same treatment.

A test should load a grid with a mix of rows: "有", "无", an ambiguous result, and an empty 商品ID. It should check that only the "有" rows with a valid id become lines. It should cover a null 单价, where the price stays at its default. It should pin the rounding, for example 1.2345 × 3 giving 3.70. For batches it should cover a blank batch filled from current stock, a blank batch with no stock record, a goods with 不计算库存 = 1, and a match mode without "批号". Finally, when no line is built, _oSoldalixOuts should keep its previous value.